The three ad unit IDs (banner, interstitial, rewarded video) sit as separate loose strings on the VoodooSettings asset. I want them grouped into one ad-units value on the settings, so they are configured and passed around together. SDK initialization should keep registering each ad type with CalvoVex as it does today.

Right now `VoodooSauce` initialization loads `VoodooSettings` from Resources. It calls `CalvoVex.Init()` and then calls `CalvoVex.SetAdUnit` three times, once each for Banner, Interstitial and RewardedVideo. Each call reads a separate string field on the settings. I am replacing those three fields with a single `AdUnits` member, built from the three strings. So every reader has to go through `settings.AdUnits`. In this file that means the three `SetAdUnit` calls now read `BannerAdUnit`, `InterstitialAdUnit` and `RewardedVideoAdUnit` from `settings.AdUnits`. The interstitial display conditions and the IAP check stay as they are.

The default becomes an `AdUnits` built from three empty strings, matching the old `string.Empty` defaults. The old tooltips say a blank unit means no ads of that type. They go away with the fields, so probably that note needs a new home. The host setup that builds the settings now passes the three unit strings to the `AdUnits` constructor. A test should check that those values still reach `SetAdUnit` for the matching `AdUnitType`. Other readers of the old fields probably still need a look.